The test suite reads a dish's local rotation through a convenience accessor and filters collections with Where before asserting. The tests should express these checks directly, read rotations in the most basic form, and keep asserting exactly the same behaviour.

The com-tower check records the dish's local Y angle through localEulerAngles, waits one second, and asserts the turn is 90 degrees (mod 360, to one decimal place). I want to take the angle from localRotation.eulerAngles instead. That reads it straight from the local rotation quaternion. It is probably the same value the shortcut returns, so the assertion's meaning doesn't change. The +360 and % 360 wrap still cover the reading crossing zero. Both readings decompose the same quaternion, so any oddity near a flipped pitch or roll affects them equally. I won't add a separate tolerance.

The same tidy-up touches the shared session teardown and the battle tests. There, Assert.Empty and Assert.Single wrapped around Engine.Errors.Where(...) become the predicate overloads, Assert.DoesNotContain and Assert.Single with a filter, which is probably what the xUnit analyzers suggest. The filters stay as they are: " on ghost-" on the first line of each error, and "in Airplane.OnMouseDown". Other test files may use the same patterns and still need a look. The existing tests themselves are the check. The dish should still turn 90 degrees, ghost errors should still be ignored, and exactly one airplane tap error should still be logged.